The Reconstrain component uses parameter names that are abbreviated or misleading. OnLinkedMovement takes a value called tempDistanceMoved and OnLinkedRotation takes one called tempDistanceRotated, although the second is an angle and neither is temporary from the caller's side. SetDisassemble takes a Constraint named cons. Anyone reading or wiring these callbacks has to work out what each value means. I'd like the parameters to have plain, descriptive names that say what they hold, a distance, an angle, a constraint, with no change to behaviour.

Reconstrain exposes two callbacks, OnLinkedMovement and OnLinkedRotation. Each checks whether the current entry in constraints has constrainCondition set to ConstraintCondition.OnMove. If it does, it compares the incoming value against bounds on dis. Movement uses constrainMinDistance and constrainDistance. Rotation uses rotationMinAngle and rotationAngle. A bound only counts when it is non-zero, with <= for the minimum and >= for the maximum. When a bound is crossed, the callback calls dis.ResetProgressTransform and starts the OnConstraint coroutine. SetDisassemble copies most fields of a Constraint onto dis, but not constrainCondition or the set flags. It copies disassembleState and disassembleSound only when their matching set flags are true.

Nothing here is broken. The problem is readability. The callback parameters are named tempDistanceMoved and tempDistanceRotated. The "temp" prefix probably reflects how the sending side stores the value, and it means nothing to this receiver. "DistanceRotated" also misdescribes a quantity that gets compared against angle thresholds. The Constraint parameter is named cons, which is easy to misread. I plan to rename them to distance, angle and constraint. Each name then matches the field it is compared against or copied from.

I could rename only what looks worst and leave SetDisassemble alone. I'd rather make the file consistent in one pass, since the renames are purely local and cost nothing. I'll keep the method names themselves unchanged. OnLinkedMovement and OnLinkedRotation are probably targeted by name from elsewhere, possibly through SendMessage-style dispatch or inspector-wired events. Renaming a method would silently break those links. Renaming a parameter does not, because C# positional calls and Unity message dispatch ignore parameter names. I'll still check the project for any C# named-argument calls to these methods, because those would fail to compile after the rename.

The main risk in a mechanical rename is changing a condition by accident. Each compound condition mixes && and || without parentheses, relying on && binding tighter. I must keep the exact operators and operands and substitute only the identifier. In SetDisassemble, the two conditional assignments must keep their guards. No new local or field may end up shadowing the new name "constraint". The class already has a field called constraints, plural, which stays distinct. "angle" and "distance" also don't collide with any members referenced in these methods.

The same tidy-up fits neighbouring code. MotorLinked.OnLinkedMotor uses a local named lea for localEulerAngles, and renaming it to euler reads better. Other files may carry similar abbreviations. Those are independent edits with no coupling to this one beyond style.

Since behaviour is meant to be identical, a test should pin down the threshold logic on both sides of each bound. With the current constraint set to OnMove and constrainDistance non-zero, a distance at or above it should trigger ResetProgressTransform and the coroutine, and a value just below should not. With constrainMinDistance non-zero, values at or below it should trigger. Zero bounds should never trigger. The rotation path needs the same cases, plus a case with constraintIndex at constraints.Length to confirm nothing fires. For SetDisassemble, a check that every copied field transfers, and that state and sound are left alone when their flags are false, would confirm the rename dropped nothing.